The infamy multipliers are fractional, but saving and restoring them loses the fraction, so 1.5 comes back as 1. The per-turn multiplier also isn't restored at all when a saved state is reloaded. Restored games should keep both multipliers exactly as they were.

Right now RecuprerStatiques keeps SaveMultiplicateurInfamieMax and SaveMultiplicateurInfamieParTour as ints. In Joueurs, the backing fields multiplicateurInfamieMax and multiplicateurInfamieParTour are floats, but their getters cast to int and their setters take int. Any fractional multiplier gets truncated on the way out and can't be set back. On top of that, the restore routine calls SetMultiplicateurInfamieMax but never calls SetMultiplicateurInfamieParTour. The per-turn multiplier therefore keeps whatever value Joueurs already holds, probably the constant default, instead of the saved one.

I'm changing the accessors to float rather than storing scaled ints. The fields are already float, so that is the honest type. The two save fields become float, and I add the missing SetMultiplicateurInfamieParTour call next to the max one. Callers of the getters that assign to int will no longer compile, so I still need to look at them. The code that fills these save fields probably needs a look as well. A test should save non-integer multipliers such as 1.5, restore them, and check that both come back unchanged.